The on-screen direction pad only reacts to some directions. Pressing down (S), or a down-diagonal, never shows the pressed sprite on the Down1, DownLeft1 or DownRight1 icons. All eight direction icons should light up when their direction is pressed, so the input display matches what the player is doing.

In the Controler setup, DirRenderer is filled by looking up each direction icon with GameObject.Find and taking its SpriteRenderer. Right1, UpLeft1 and UpRight1 are wired to slots 3, 4 and 5, but nothing ever fills slots 1, 6 and 7. Whatever later swaps in Dir1Press for a pressed direction probably hits a null renderer for down and the down-diagonals. So those icons stay unchanged, or the code may even throw, which is worth checking. The fix is to look up Down1, DownLeft1 and DownRight1 and store them in slots 1, 6 and 7 alongside the others. I could instead add null guards where the renderers are used, but that would only hide the missing icons.

One edge case: every scene that runs this setup must now contain those three objects. If one is missing, Find returns null and the GetComponent call fails. The test scene setup needs to create them. A test should tap "s", advance a frame, and assert that Down1's sprite is Controler.instence.Dir1Press.